Our error helpers for showing an assertion or generic error, and for the generic error alert, can only be called as plain static helpers with the exception passed in. We want to call them directly on the caught exception inside catch blocks, so error handling reads consistently and is shorter.

Right now ShowAssertionOrGenericError and HandleGenericErrorAlert are ordinary static methods that take the Exception as their first parameter. Callers must name the helper class and pass the exception along with the title. Marking that first parameter with `this` makes both usable as extension methods on Exception. The signatures stay the same, so every existing static call still compiles. That is why I prefer it to writing separate wrapper methods or overloads.

Extension methods must live in a static, non-generic, top-level class. The containing class here probably already qualifies, but I need to check its declaration. Call sites need GarteBex.Mobile in scope. An extension method can be invoked on a null reference. The `is` check then fails and the generic path runs, so I should look at how GetErrorMessage handles null. Tests should confirm that both call styles behave the same. An AssertionFailed REST exception should show the server's message as is, and any other exception should fall back to the generic text.